Under Mono, opening the SMS load progress window fails. This happens when there is nobody to load, when loading finishes normally, and when an error is caught, because the form disposes itself inside its Shown handler while ShowDialog is still running. The window should close cleanly on every one of these paths.

Today the Shown handler of Sms_Load_Progress ends each path with Me.Dispose(). That covers the early exit when total is below 1, the normal end after loading, and the Catch block after Error_Control.err. On Mono, ShowDialog fails when the form it is showing is disposed during its own Shown event. I want to keep the existing flow and its early Exit Sub. So instead of calling Dispose directly, I post it with BeginInvoke(New MethodInvoker(AddressOf Dispose)). The Shown handler can then return first, and the disposal runs on the next message loop pass. I could restructure the handler to use Close or set DialogResult, but the deferred Dispose is the smallest change and keeps the current dispose-on-exit behaviour.

The same pattern needs applying in Sms_Create and Email_Load_Progress, and in Link_B_Student_Class_Pickup, where the dispose happens while the dialog closes. A test should open each form through the layouts host entry, including A_Main_Sms_Control, and check that it opens and closes without throwing.